The SBrushList constructor uses cryptic local names such as _type, _property, cb and cc, and other files alias System.Windows.Forms as IC. These names hide intent and slow down review. Clearer, descriptive names are wanted, with no change in behaviour.

The SBrushList constructor reflects over the public properties of Brushes. For each property it creates a BrushConverter, parses the property name as a colour, and adds an SBrush built from the name and the brush's ToString text, which is the "#AARRGGBB" hex. The logic is fine. The locals are not: _type, _property, cb and cc say nothing about what they hold, and the leading underscore looks like a field prefix. I'll rename them to type, properties, converter and brush. I'm keeping the loop structure and the per-iteration converter allocation as they are, so this stays a pure rename. Hoisting the converter out of the loop would be a small improvement, but it doesn't belong in a naming cleanup.

The same reasoning covers the IC alias for System.Windows.Forms in the other files. WinForms tells the reader which UI stack those dialogs, NotifyIcon and menu items come from, next to the WPF types. Every use of the alias has to change with it, or the build breaks. Since nothing observable changes, the check is that the project compiles and the brush list still holds the same names and hex values.